Creating a receipt from a saved income document does not work properly. When a user opens the document, picks "Δημιουργία απόδειξης" from its actions menu and the receipt window opens, the document's debtor and lines are not carried over, so the user has to re-enter them. The receipt should open already holding the document's debtor and its lines, such as the rent line for March.

In ApodeixeisEsodonDetail, when the receipt is built from a document (CreateFromParastatiko), the code creates one XreoseisGiaEispraxhParastatikouDto, sets only its ID to the document's Id, and passes it to OnProsthikiXreoseonParastikou. The DTO has an OfeilethsID that is never filled, and that is probably why the lookup of the document's charges comes back empty or unmatched. The debtor is already on Model.OfeilethsId, so the fix is to set xreosi.OfeilethsID from it. That one assignment fits the existing path better than building a separate way to copy lines. I still need to check that Model.OfeilethsId is set from the document before this block runs. If it is not set at that point, the DTO would carry an empty debtor and the fix would do nothing.

The test needs to cover the whole user path. It stores a debtor, then stores a valid document for that debtor with one line ("Μίσθωμα Μαρτίου", Κ.Α. 0311, amount 100). It opens the document's page, clicks the "Δημιουργία απόδειξης" dropdown item, and waits until that line's description appears in the table inside the receipt's .k-window. This confirms that the line actually reaches the receipt, not only that the window opens.